The built-in theme definitions stop compiling once a second type named EffectStyle becomes reachable from the GrapeCity.Core code. The unqualified name in the effect-style arrays of several theme tables is now ambiguous, or binds to the wrong type, so the build breaks or the themes risk getting the wrong type. Every theme effect-style array and every entry in it should refer to the global EffectStyle again. Each theme's shadow values and scene settings must stay exactly as they are.

Right now the theme tables build their effect schemes with the bare name EffectStyle. In this file, themeEffectScheme1._b and themeEffectScheme3._b are arrays of three entries. Slot 0 has an empty EffectList (EmptyArray<Effect>.Instance). Slot 1 holds one OuterShadowEffect. Slot 2 holds a stronger shadow plus SceneProperties set to scene3D. The other theme tables use the same bare name: the Theme class's EffectStyles collection, the `_b = new[]{...}` initializers, the effectStyles fields, and the Berlin-style schemes where only the third level carries a shadow. The problem is name lookup. Inside namespace GrapeCity.Core, another EffectStyle is now probably visible, through a nested type, a namespace-level type, or a using directive. The compiler either picks that one or reports an ambiguity. The intended type is the one in the global namespace.

I'll write global::EffectStyle at every array-type and object-creation site. I considered a using alias or renaming the other type. An alias would have to be added to every file and still leaves readers guessing. Renaming the other type might ripple into public API I haven't checked. The explicit prefix is local and obvious. I'm leaving Effect, OuterShadowEffect and the other types alone unless they turn out to have the same clash, which I still need to check. The `new[]` forms infer their element type from the entries, so qualifying the entries fixes those too.

None of the numbers change: radii, distances, directions, colors, alignments, VerticalScalingFactor or the scene. A test should build each affected theme and check that every effect style is the global EffectStyle type. It should also confirm the per-slot effect counts and shadow values match what they were before.